The equipment screen tests no longer match the game. The unlock dialog charges diamonds, yet its test expects a price in yuan, and buying a weapon through the dialog should look up its attributes without error. The weapon-upgrade test assumes the main menu is already open, but a fresh start may play the opening CG first. The animation-event test looks for the listener on a preview model the flow may never build. The tests should follow real game flows, check the diamond wording, and confirm that a summoned mech's animation events run without exceptions or missing receivers.

The unlock test opens DemoWeaponUI for item 851, starts the game and reads the UnlockItemPanel's price label. It expects "是否花费20元", then confirms, and afterwards expects one 851 in stock and zero diamonds. The purchase is paid in diamonds, so the label should read "是否花费20钻石". The other part of the failure is in EquipManagerV2.GetEquipAttribute. It accepts an item id (850 and up) or an index from 0, and anything below EquipStartId gets EquipStartId added. UnLockItemUI probably passes the equip id, which is the item id minus 100, so 751 turns into a key far out of range. I will make the lookup take 750 and up as well, mapping it forward by 100 so that 2, 752 and 852 all reach the same weapon. I prefer this to changing the caller, because other callers may also pass equip ids. I still need to check which ones do.

The weapon-upgrade test calls MainUI.instance.ShowWeaponUI() right after a 3-second start. If the opening CG has not been seen, the start does not land on the main menu, and MainUI.instance may be unset or stale. Setting LTUIInterface.instance.IsCgStartPlay to true before Start gives the menu path. Fetching MainUI from UIManager's MainPanel ties the test to the panel the game manages, not to a static that something else may or may not assign. The star assertions stay as they are: white for the current level, gray above it.

Both the skill-art test and the new animation-event test need a running race on stage 1. I will pull the shared steps into one helper: open the level map, start the first LevelItem, press start on the DemoStartPanel, and step frames until the race runs. The old loop stopped as soon as GameState was Running and only checked the scene afterwards. A Running state left over from before the load could end it early. The helper waits for both the "Game" scene and Running, with the same 900-frame cap, and asserts Running at the end, so a failed load shows up as a clear assertion error.

The old preview test opened DemoWeaponUI, clicked the skill button and expected a PlayerModelAniListener under DemoSceneManager.PrevBox.RolePos, then compared camera positions. The model that really plays a select animation with these events is probably the mech in the summon panel. So during the race I will show CallArmorPanel, find its ArmorPos child, and check that the listener sits on the object with the Animator. That placement is what lets the clips' events reach the listener.

The replacement test fires all four events the mech's clips use: HideAni, ShowAni, ShaderAniOver and ShakeCamera. It runs half a second and asserts that EngineLoop.Errors has nothing containing "Exception" or "no receiver". Checking for "no receiver" catches an event whose handler is missing. I drop the camera-position check, since the race camera may move anyway and the comparison would be flaky. The skill-art test keeps its flow of pausing the game and building the panel itself; a comment will note that nothing in the game opens it yet.

The tests should pin down four things. Buying 851 shows the diamond wording, leaves one in stock and zero diamonds, and throws no exception in the attribute lookup. The upgrade panel works from the menu path. The race helper only returns once the scene and the state both match. The mech's events have receivers. The System, System.Linq and UnityEngine.UI usings are no longer needed, so I will remove them.